The Skytek chopper scene has no check that shooting a petrol tank among the soldiers makes it explode and kill the soldiers near it. A regression here would go unnoticed, so a test should prove that destroying the tank kills at least a couple of nearby soldiers and throws no exceptions.

The chopper scene tests cover things like the chopper being shot down and reloading the scene, but nothing exercises the tank blast. For it to be testable, the scene builder has to place a Level_Observatory_PetrolTank among the soldiers. The tank needs its collider, mesh, destroyed object and particles wired up. The level manager's explosionPrefab also has to point at a Level_Skytek_ChopperScene_Explosion whose damage layers include the enemy layer and whose radius is 9, wide enough to reach the soldiers. That builder work goes in the scene setup, not in the test itself.

The test loads level 0 and counts kills by subscribing to onKilled on each entry of the controller's enemyHealthList. It runs 20 seconds so the soldiers get into place. It finds the tank, calls SetDamage with maxHealth, then runs one more second. I assert at least two kills rather than an exact number, because soldiers wander and their positions vary. I also assert Engine.exceptions is empty to catch errors thrown from the explosion path.